The analysis form in WhaleWatcher still depends on helpers that are being reorganized. It calls the location/size loader with an explicit settings object, and it takes rank labels from the analyze-mode base class. The form needs to follow the current shared helpers so it builds again and keeps restoring its position, size and single-engine rank names as before.

Today the form's constructor calls ViewUtil.LoadLocationAndSize and passes Global.Settings alongside the bindings and the AS_AnalyzeForm keys. In single-engine mode, EngineName labels each row through AppAnalyzeModeBase.IndexToRank. Both helpers are moving. The loader no longer takes a settings argument, probably because it now finds the settings itself. Rank formatting now lives in WhaleLibrary.Model.ThinkTextUtil, which is a better home than an app-mode base class because it is plain text formatting and other views can share it. So I drop the settings argument, call ThinkTextUtil.IndexToRank, and add a using for WhaleWatcher.Usi, which probably holds types the form needs now that the USI code has been reshuffled.

I am not changing behaviour. The "エンジン" fallback for a null engine and the multi-engine naming stay as they are. I still need to check that the new loader reads the same opened/location/size keys from the same settings, so the saved form geometry does not reset. A test should show that single mode gives the same rank strings as before, and that reopening the form restores its last location and size.